The filter dialogs reference operation names that no longer match the filter operation set they are built on. Text matching (Like, Not Like), the "or equal to" comparisons and the true/false checks therefore do not show the right value input, or no input at all. Each operation a field offers should show the matching input so users can build those filters.

This control casts the selected operation to FilterCriterionOperationEnum and switches on it to decide which value input to show. Contains and StartsWith get a text box. LessThan, GreaterThan and the DaysFromToday pair get the less/greater-than input. Is through Excludes get ShowIs. Today and Tomorrow hide everything. Those names belong to an older vocabulary. The field definitions elsewhere are moving to Is, IsNot, Includes, Excludes, Between, GreaterThanOrEqualTo, LessThanOrEqualTo, IsTrue and IsFalse, and a date field's null check becomes IsTrue/IsFalse. This switch has to follow those names, or those operations probably fall through to the default branch.

I am mapping Like and NotLike to the text box, and GreaterThanOrEqualTo and LessThanOrEqualTo to the same input as the strict comparisons. IsTrue and IsFalse carry no value, so they hide all inputs. Between and the Is group stay as they are. The date control's switch and the field masks need the same renaming, since a mismatch in any one place leaves an operation with no input. A test should select each operation from a field's mask and check that the expected input shows, and that IsTrue/IsFalse show none.